The test helper that configures a document configuration through its dialog sets the database by reaching into the form's database page and assigning settings directly. That couples the tests to the page's internals and to WinForms. Instead, the helper should seed the database connection into the configuration itself, the way a saved configuration would hold it, before the dialog opens.

Right now Configure<T> creates a new T, opens a ConfigurationForm on it, finds the DatabaseSection among form.ConfigurationPages, and pushes Settings into it. Then it lets the test set the remaining pages and calls SaveToConfiguration. That forces the tests to reference System.Windows.Forms and the ConfigurationSections namespace, and it depends on the page type and its DatabaseSettings property. It also skips the path real users take, where the form reads the database from configuration XML it was given.

I'll write the database into the configuration's XML instead. I get the document from configuration.GetConfiguration(), append a "DatabaseSection" element under the root, and use XmlDataHelper.WriteString to store "ConnectionString" and "DatabaseProvider" (TestDatabase.Provider). The form should then load those values when it is constructed. This assumes GetConfiguration returns the live document rather than a copy, and that the element and key names match what the database page reads. Both still need checking. If either is wrong, the form silently gets no database. A test should confirm that a configuration saved by Configure<T> carries the expected connection string and provider. With this, the Windows.Forms and ConfigurationSections usings can go, and System.Xml comes in.